Photon player and room custom properties are read and written through two-letter string keys such as "TM", "AL", "ST", "LV" and "RB", repeated across many scripts. One mistyped key fails silently and returns the default. Give these keys shared, named, compile-checked definitions everywhere they are used.

Right now the scoreboard fetches a player's team with player.Get("TM", Team.Spectators), both when it decides which players to show and when it places a row under hunters or props. It reads alive status with "AL". RoomMaster, RoomStarter and RoomClient repeat the same literals and add room keys like "ST", "LV", "RB", "RR" and "ME". Because Get falls back to its default when a key is missing, a typo does not throw. It just makes everyone look like a spectator or dead. I'll route these through named keys in small static holders, PlayerProps for player keys and RoomProps for room keys. I'm keeping the string values unchanged, so the wire format and any existing rooms are unaffected, and I'm not reaching for an enum or a wrapper type.

I'm migrating the keys in stages, so some literals stay for now: "SC" in Place, and "PA", "RD", "NB", "SO" and "SM" elsewhere. Writers and readers of a key do not have to change together, because the values stay identical. A test only needs to check that each named constant equals its old literal.